Opening the orders list, or any grid or report that shows the participant, invoice receiver, contract or invoice-receiver address columns, sometimes throws an InvalidCastException. This happens most often when the order has no Besteller or when a value comes back as a different numeric type than the property declares. The city column also does not show the receiver's city. These read-only calculated properties should always return a usable value instead of crashing. Coordinates should read the same whatever the user's regional settings, since the UI runs under German culture and other consumers expect dot decimals.

Each of these read-only properties evaluates its PersistentAlias through EvaluateAlias and then unboxes the result with a direct cast such as (int), (string), (DateTime) or the enum cast. A direct unbox only works when the boxed object has exactly that type. The alias expressions do not promise that. Several use the literal 0L as the fallback when [Besteller] is null, so the evaluator hands back a boxed long, and casting that to int or to string throws. A null result can't be unboxed into int or DateTime at all. Depending on how the criteria evaluator combines the iif branches, a value may also come back as long, short or decimal rather than int. That explains the intermittent crashes: they depend on the data in the row.

I want conversion rather than unboxing, so I'll use the Convert class. Convert.ToInt32 accepts any IConvertible numeric and turns null into 0. Convert.ToDateTime turns null into DateTime.MinValue. Convert.ToString turns null into an empty string and turns a long or double into text. For languageFromContract I'll convert to int first and then cast to languageChoise.languages, because casting a boxed long straight to the enum fails for the same reason. I could have changed the aliases to return correctly typed fallbacks, but that only covers the null branch, not the case where the member itself has another type, so it isn't enough on its own.

DebitorenNummer1 needs more care. The debitor number on the receiver may well be text, or empty, and Convert.ToInt32 would throw on anything non-numeric. I'll convert it to a string and use int.TryParse, accepting 0 when parsing fails. Longitude and latitude are probably doubles. Under German culture a plain ToString writes a comma as the decimal separator, which breaks anything that parses these strings back or passes them on to a map. So I'll format them with CultureInfo.InvariantCulture. That means the file has to import System.Globalization, and I need to check that it does.

The city alias points at [Besteller].[cityInvoiceReceiver]. That is this class's own property name, not a member I'd expect on the Besteller side, and the neighbouring aliases use getter-style members such as getPLZ, getLatitude and getLongitude. I'll point it at [Besteller].[getCity], after confirming that member exists and returns the city, because otherwise the column stays empty or errors no matter how the cast is written. There are also edge cases to keep in mind. A long outside the int range will still throw an OverflowException from Convert.ToInt32, but IDs and group IDs should stay well within range. A missing contract end now shows DateTime.MinValue instead of crashing, so callers that test that date may need a look.

Tests should build orders with and without a Besteller and read every one of these properties without an exception. They should check that a non-numeric or empty debitor number gives 0, and that with CurrentCulture set to de-DE the latitude and longitude strings use a dot. They should also check that the city property returns the receiver's actual city.